In the simulation update loop, the loops over allProductions name each element `kv`, as though they were iterating key/value pairs. They are production objects. The name misleads anyone reading the code, so the loop variable should describe what it actually holds. Behaviour must not change.

The update method walks allProductions twice. The first pass runs only on the first simulation, as a duct-tape fix, and calls RefreshDemandInventory on each element. The second pass runs every frame and hands each element to SimulateProduction with deltaTime and unscaledTime. Both loops call the element `kv`, which suggests a dictionary KeyValuePair. Yet the code calls RefreshDemandInventory on it directly and passes it straight to SimulateProduction, so it is really a production, probably left over from when the collection was a dictionary. I'll rename it to `prod` in both loops.

This is a rename of a local variable only. The firstSimulation flag, the resets of updatedBalance and HasResearch, and the warningComponents and depletedComponents Simulate calls stay as they are. No new test is needed. The existing simulation behaviour should stay identical, and the code only needs to compile.